The Mermaid diagram renderer no longer builds against the current diagram model. The model's direction, node-shape and edge-style values now go by different names: bottom-to-top is BottomUp, dotted edges are Dashed, and the shapes are Circle, Diamond, Hexagon, Rounded and Cylinder. The renderer still refers to the old names. It needs to use the new ones while drawing every diagram exactly as it does today, with the same layout direction, marker sizes, accent strokes, dash pattern and shape outlines, so that diagrams in chat keep looking right.

The renderer branches on three model enums throughout. MermaidDirection decides rank reflection, loop detection and which edges count as forward. MermaidNodeShape drives node sizing, accent strokes, label insets and the outline built in BuildNodeShape. MermaidEdgeStyle picks stroke thickness and the dash array. It still refers to BottomTop, DoubleCircle, Rhombus, Parallelogram, Round, Circle and Dotted. Those members were renamed in the model, so every one of these references is now either a compile error or, worse, a silent match against the wrong member.

The mapping has to follow meaning, not spelling. BottomTop becomes BottomUp and Dotted becomes Dashed. Rhombus becomes Diamond in all its roles: the 42 inset instead of 28, the extra 20 taken off the wrap width, the 30 vertical padding instead of 18, the accent stroke, and the further 10 of label inset. DoubleCircle, which BuildNodeShape draws as an Ellipse and which gets the fixed 44 by 44 size for Start, End or dot labels, becomes Circle. The old Circle is drawn as a rectangle with a 12 radius, so it becomes Cylinder. Parallelogram is already drawn as a six-point outline inset by skew, so Hexagon names it correctly. Round, with a radius of 35% of the height capped at 16, becomes Rounded.

The trap is the name Circle, which exists on both sides with different meanings. If I renamed in the wrong order, the old Circle case and the new Circle case would collide in the switch, or the accent and marker checks would land on the rectangle shape. So I map old Circle to Cylinder first, then DoubleCircle to Circle. Afterwards I check that the switch in BuildNodeShape has exactly one Circle case and that it returns the Ellipse.

I considered keeping the old names alive, either through aliases in the model or a translation step in the renderer. That would mean carrying two vocabularies for the same concepts. The renamed model is now the single source, and related call sites elsewhere are being updated to match. Renaming directly keeps the renderer readable against the model. The comments that say "Rhombus" and "DoubleCircle" still describe the visual intent correctly, but they may be worth aligning later.

One non-rename edit goes in the node-size function. It now builds the Windows.Foundation.Size from width and height cast to float. That probably matches how the struct is constructed in this build. It does not change any value that matters, because widths are clamped to 76..MaxNodeWidth and heights to 38..MaxNodeHeight. The 44 by 44 marker path stays as it is. The two places that set the 5, 4 dash array, the main edge loop and the single-edge builder, both have to switch to Dashed, or dashed edges will quietly render solid.

A test should lock in behaviour, not names. With BottomUp, ranks should be reflected so the source sits at the far end, and an edge stepping up in rank should be treated as a loop. A Circle node labelled Start should measure 44 by 44. For a Diamond node, "Hi" should still come out at the 76 minimum width and a height of 48, and the shape should be a Polygon with the accent stroke. Circle should build an Ellipse, Cylinder a rectangle with radius 12, and Rounded a rectangle whose radius is capped at 16. Dashed edges should carry the dash array and Thick edges a 2.5 thickness.